The indicator's chart rendering builds a new DirectWrite text format for every text line it draws: each panel line, each of the nine percentage tick labels, and each Bears/Bulls confidence label. All of these use the same Consolas font at one of two sizes. Creating and disposing the same native object many times per frame is wasted work on a path that runs on every chart repaint. Each font size should be set up once per render pass and shared by all the text drawn at that size. The on-screen output should stay exactly the same.

Right now every place that draws text opens a nested pair of using blocks. The outer block creates a SharpDX.DirectWrite.TextFormat from NinjaTrader.Core.Globals.DirectWriteFactory with "Consolas" and either FontSize or FontSize - 2. The inner block builds a TextLayout around that format, which is then drawn. This happens inside the loop over lines, inside the tick loop from -4 to 4, and again for the "🐻 Bears" and "🐂 Bulls" labels. The format's settings never depend on the loop variable or the string, so each of these objects is a copy of the one before it. That is the cost: native allocation and COM release, repeated for every string on every frame.

My plan is to create one format per font size and keep the per-string TextLayout where it is. A layout does depend on the text and the box size, so it still has to be built per call. The full-size format goes right after the background rectangle is filled and outlined, just ahead of the lines loop. The smaller tick format goes just ahead of the tick loop. I'll use C# using declarations so each one is disposed when its enclosing scope ends. That keeps the lifetime limited to a single render pass and needs no extra nesting. The code suggests another option: caching the formats in fields and rebuilding them in OnRenderTargetChanged or when FontSize changes. That would save even more, but it means tracking changes to FontSize and disposing at termination, which is easy to get wrong. Scoping per frame gets most of the benefit with none of that bookkeeping.

The Bears/Bulls labels use the same Consolas/FontSize setup, so they can reuse the main format rather than get their own. This only works if they sit in the same method as the lines loop and inside the scope where the format is declared. I believe they are in the same OnRender body, but I need to check that the declaration is not inside a block that closes before those labels are drawn. If it were, the compiler would reject it, which at least fails loudly. I also need to confirm that the NinjaScript compiler accepts using declarations. If it doesn't, plain using blocks wrapped around the regions will work the same way.

For edge cases: FontSize - 2 is computed once for the whole tick loop, the same value each tick used before. Any early return from the method still disposes both formats, because using declarations run on every exit path. No layout is kept beyond its own using block, so nothing refers to a format after it is disposed. Nothing else in the file should need to change. The layout widths and heights (w and lineH, 50f by 50f, confBarWidth by FontSize + 2) stay as they are.

Automated tests are hard for rendering code, so I'll mainly compare screenshots. The panel text, the -100% to +100% tick labels, and the Bears/Bulls labels should look exactly as they did before, and changing FontSize at runtime should still resize the text. I'll also watch memory and handle counts over a long replay, where any disposal mistake would show up as steady growth.